When a download finishes, the size written to the download history row can be wrong and not match the file that was actually downloaded. The history should show the task's final total size, in whole KB below 1048576 bytes and whole MB from there up (5,500,000 bytes shows as "5M"). Users rely on this column to check their completed downloads.

In the completion branch, the code already has `info`, which it uses to fill the rate cell before it sets the "下载完毕" status cell. It then reads a second object, `task.DwDownTaskInfo`, re-queries it with `XL_QueryTaskInfoEx`, and takes `ulTotalsize` for the history row from that object. So the rate cell and the history row's size come from two different structures. `DwDownTaskInfo` is probably not the one kept current for this task, or may even be unset, so the size can be stale or wrong. The fix is to re-query into `info` and format from it, so the rate cell and the history size come from one structure. I keep the re-query because the comment says it is there to get the final `ulTotalsize`.

The formatting does not change. It uses integer division, so exactly 1048576 bytes shows "1M" and 1048575 shows "1023Kb". I still need to check whether `DwDownTaskInfo` is read anywhere else, including the ChangeId3 path that works from captured TaskInfo, before deciding whether it can go. A test should complete tasks of 5,500,000 and 1048575 bytes and expect "5M" and "1023Kb" in the history.